When loading default settings on the keypad, the screen's status updates after the load (activity indicator, button state, status image, recommendation text) can be applied from a background thread, and a failure or cancellation of the load can leave the spinner running. The outcome should always reach the UI safely and leave the screen usable.

The load runs inside a task created with loadcancellationToken.Token. After PerformLoadDefaultSetting.Execute(result), the same background delegate sets ShowActivityIndicator, StatusImageForLDS, IsLoadButtonEnabled and the other bound properties directly. Those changes raise UI-facing notifications off the main thread, which Xamarin.Forms probably does not tolerate reliably. Also, nothing visible here awaits task1, so if the token is cancelled, or the work throws, the fault is lost and the indicator never clears. The surrounding try/catch(Exception ex) cannot see an exception raised inside a task that is never awaited.

I will wrap the post-load property updates in Device.BeginInvokeOnMainThread. That keeps the success and failure branches as they are while moving them onto the UI thread. Then I will await task1 in its own try/catch. On any exception, including cancellation, I will reset the screen to the failure state: hide the indicator, set the not-successful text, show and enable the load button, and set the error image. That catch runs after the await, so it should probably resume on the UI context already. A test should cancel mid-load and check that the indicator is cleared and the button is enabled again.